DuoApi.ApiCall reads the server's reply but never closes it, so each call keeps its connection checked out. After enough calls the connection pool is exhausted and later requests stall. Replies should be released once they are read, and the tests should catch it if they aren't.

Right now ApiCall gets the response stream and wraps it in a StreamReader. It copies StatusCode and StatusDescription, reads to the end, and returns the text. Nothing disposes the response, the stream or the reader. An HttpWebResponse that isn't closed keeps holding its pooled connection. Once the pool is used up, later calls to the same host wait until those connections are collected, which looks like a random hang. The fix is to put the response, the stream and the reader each in a using block, so all three are closed on both the normal return and on exceptions. The status values are read inside the block, before disposal, so they are still valid.

For the test, I'll reuse the OneReplyServer helper. After ApiCall returns, I ask the same request for its response again. The earlier error path probably surfaces as a WebException, so I take ex.Response in that case. Then I assert that GetResponseStream throws ObjectDisposedException, which shows the reply was closed on both success and error statuses.